When Windows cannot resolve the Program Files special folder, the switcher builds its install path from an empty string. That yields a rooted, wrong location like "\company\program". The install and uninstall paths should still point at the real Program Files folder in that situation.

Right now SWITCHER_PROGRAM_PATH is built by formatting Environment.GetFolderPath(SpecialFolder.ProgramFiles), trimmed of a trailing backslash, with COMPANY_NAME and PROGRAM_DIR_NAME. GetFolderPath returns an empty string when the folder can't be resolved. The result then begins with a bare backslash and lands at the drive root. Anything derived from it, such as PROGRAM_OPEN_GMAIL and PROGRAM_INTEROP_DLL, inherits the bad path.

I'll fall back to the ProgramFiles environment variable when the special folder comes back empty, and keep the TrimEnd on whichever value wins. A 32-bit host probably gets the x86 folder from the variable too, matching the existing comment. The same expression sits in at least two places, so each copy needs the identical fix, and any other copies still need a look. If the variable is also missing, GetEnvironmentVariable returns null and TrimEnd would throw. I'm accepting that for now rather than inventing a default. A test should pin that an empty special folder produces the variable-based path.